When the car bundle fails to load, the loader keeps re-downloading it forever if the server's copy is also bad. It should retry once, then show the "no source" alert and go back. Freshly fetched bytes should also replace the cached copy.

Right now, when the AssetBundle built from `m_Download.bytes` comes back null, the code clears `request`, sets `isCarNeedRefesh = true` and calls `CarBundleDownload` again. Nothing checks whether that attempt was already a fresh fetch, so a broken bundle on the server loops without end. Separately, the bytes are written to the persistentDataPath cache only when `loadSource.IsNeedRefresh == 1`. So a refetch triggered by a corrupt local file probably leaves that bad file in place for the next launch.

I'll let `isCarNeedRefesh` mean "these bytes came fresh" and use it for both decisions. Fresh bytes always overwrite the cache. A fresh fetch that still fails raises the `NoSource` alert with "GoBack" and stops the coroutine with `yield break`. Bytes read back from the device get exactly one refetch. Where `isCarNeedRefesh` is first set still needs a look, to confirm it starts false for cached reads. A test should serve an invalid bundle and check two things: at most one retry download happens, and the `NoSource` alert appears.